When one user signs out and another signs in, the desktop still shows the first user's menu. The user's menu is cached for the whole process after its first non-null load, so the next user gets the wrong tiles until the app restarts. Each signed-in user should see the menu their own rights allow. Separately, tapping a null menu item throws instead of being ignored.

MenuHelper keeps two static caches, _publicMenuItems and _userMenuItems. Each is filled after its first non-null response and then kept, so nothing is refetched later. GetMenuItems checks Global.IsLoginSuccessful and then calls either GetMenuItemsByUserPrivilege or GetPublicMenuItems. Because _userMenuItems is never cleared, a second user who signs in on the same process inherits the first user's menu. I want the cache dropped once the user is signed out. The simplest place to do that is GetMenuItems itself: whenever it runs while not logged in, set _userMenuItems to null. The sign-out path probably passes through the public menu anyway, so the next login fetches fresh. Hooking the logout code directly would also work, but this keeps the cache logic in one file. One limit: if two users switch without GetMenuItems ever running while signed out, the stale cache survives. That is worth a look. The public cache can stay for the process, since it does not depend on who is signed in. Both summary comments need rewording to match.

MenuItemTapHandler calls HandleIfIsParentMenu before it null-checks menuItem?.PageHandler, so a null item throws inside HandleIfIsParentMenu. Adding a null-conditional on menuItem.ChildMenuItems lets it fall through to the existing check. The comment warning about the throw goes too.

A test should sign in as one user, sign out, sign in as a user with different roles, and assert that the second user's menu differs. The phone session harness resets both caches by reflection on each start, so the switch has to happen within one session.